In the new-request screen, if a user picks a reason that allows hours, turns on "by hours", then switches to a reason that doesn't, the hours panel hides but the toggle stays on. The request is then saved as by-hours. Switching reasons should bring the request back to whole days.

When the reason changes, the page only sets panel_horas.IsVisible from viewModel._motivo_select.Mostrar_PorHoras. Hiding the panel does not touch chkPorHoras. A toggle left on from an earlier reason such as "Visita medica" stays in effect, and a request for "Asuntos propios" probably goes out marked ByHours with an hour-based end. The fix belongs next to that visibility assignment: when the chosen reason does not offer hours, I also set chkPorHoras.IsToggled to false. I don't clear the toggle when hours are allowed, so a user keeps their choice when moving between two hour-capable reasons. Resetting the checkbox, rather than only ignoring it on submit, also keeps what is saved in line with what the screen shows. The surrounding catch still swallows exceptions as before.

The test should follow the real sequence. It taps new request, picks "Visita medica", toggles hours on, switches to "Asuntos propios", sets the start date, accepts and confirms, then expects "Solicitud añadida correctamente". The stored request should have Reason 2 and ByHours false, and End?.Date should equal the chosen day.